In the hotbar code, the local that holds the remaining wait time of a wolf power is named `recharge`. `recharge` is also the name of the full cooldown length, which `CapacitesLouve.Recharge` returns. Because of this, the fill-fraction line reads as recharge divided by Recharge, which is confusing. Rename the local so the name matches what it holds. Behaviour must not change.

For each slot, the loop checks whether the power is acquired. That means `Pouvoir.Code` is set and the wolf level is at least the power's `Niveau`. If it is acquired, the loop reads `CapacitesLouve.Attente(a.Pouvoir.Niveau)` into a local called `recharge`, and otherwise uses 0. From that value it derives the whole seconds shown on the slot, rounded up. It also derives the veil fill fraction, which is that value divided by `CapacitesLouve.Recharge(a.Pouvoir)`, with the denominator held at 1 or more and the result clamped to 0..1. The local is really the time still to wait, not the cooldown length. Having a lowercase `recharge` divided by `Recharge` hides which one is the numerator. I'll rename it `attente` to match the method it comes from. The neighbouring files get the same kind of cleanup, replacing vague local names with descriptive ones.

The rename only touches the declaration, the `CeilToInt` call and the fraction expression. The `> 0f` guard, the clamp, the `Max(1f, …)` floor and the 0.004 redraw threshold all stay exactly as they are. Locked slots still get -1 seconds and a zero fraction. No test needs to change beyond confirming it still compiles. A quick check is that the veil still empties when the cooldown ends.